In the designer, several report-object methods have names that say nothing about what they do. The method that starts editing an object is named as if it asked about fonts. The one that builds the right-click menu is named as if it returned a style. The polyline and polygon helper that refreshes the edit tool's handles is named as if it fetched a page. This misleads anyone reading or extending the designer objects and the export interface. Each should be named for what it does, with behaviour left exactly as it is.

The polyline designer object overrides HasFont. It returns false for objects with the DontEdit restriction. Otherwise it starts in-place point editing when the canvas is a PolyLineEditTool and returns true. Its GetStyle override takes the base menu and, when more than one object is selected, looks up the align item by name. GetContainerPage only casts childPainter to PolyLineEditTool and calls GetHandleSize to refresh the handles. It runs when a polyline is wrapped and after the points method (which runs even for non-polylines), and after the points dialog closes with OK the canvas's GetHandleSize is called directly. The shape object already calls ResetHitMask on its ShapeSelectionTool, so ResetHitMask is the natural name for the polyline and polygon helpers too, and for the PolyLineEditTool method behind them. The other two become Edit and GetContextMenu.

I could add well-named methods and keep the old ones as forwarders. That leaves two names for one action and keeps the confusing ones alive, so I rename outright. The interface in App.Export declares GetStyle and HasFont, so it changes too. The base DesignComponent class and every override must follow: polygon, shape, picture, text, line. So must the callers, meaning the menu click handlers that call plugin.Edit and the mouse handlers in App.Connections for right-click and left-click. Any override I miss stops compiling, which helps. I still need to look for anything that finds these methods by name at run time, which the compiler would not catch.

Behaviour must not move. A test should check that a DontEdit polyline still returns false and does not enter point editing. It should check that the right-click menu with several objects selected still finds the align item. It should also check that hit testing matches the new geometry after the points dialog closes with OK.